Cloning a numeration template in the PEModel4 model gives a copy whose levels are shared with the original. Changing a level's type through the copy, say to Roman, silently changes the source template as well. Each clone should own its levels, so edits stay local to the copy.

Right now NumerationModel.Clone copies Prefix and Sufix and builds a new ObservableCollection from this.Codes. That collection is new, but it holds the same CodeModel references. Adding or removing a level in the copy is isolated. Changing a property such as Type on an existing level writes through to the original. The comment already admits this, so it is a known shallow copy, not an accident of the collection type.

The fix is to project each code through its own Clone and cast the result back to CodeModel, which needs System.Linq. I still need to check that CodeModel.Clone really produces an independent instance and carries everything over, Type at least. The stale comment has to be rewritten. A test should add one LatinUppercase level, change the cloned template's first level to Roman through CloneThis, and assert that the original still reads LatinUppercase.